Code that works with game objects through the IGameObject interface has no way to ask where an object is in the world. New shared helpers need that location, for example to find the direction from one unit to another or to place a point at an object. Game objects should expose their world position through the interface.

Today IGameObject exposes aspects, SendToCache and a Collider, but no location. Shared helpers are arriving that need one. MathHelper.CalculateTargetFireDirection subtracts owner.Position from target.Position, and the Vector3 context sifter resolves a game object and takes its position. Working through Collider would be awkward: it may be missing, and its bounds centre is not the object's pivot. So I am adding a read-only Position property to the interface. I write it as UnityEngine.Vector3 in full rather than adding another using. While in the usings, I am also dropping the StatisticGameplayAspects import, which looks unneeded here, though the build still needs to confirm that.

Every class that implements IGameObject now has to provide Position. Those implementations probably return their transform's position, but I still need to check each one, including any test doubles. A test should pin down that Position follows the object as it moves. It should also check that CalculateTargetFireDirection gives a normalized vector toward the target, and gives zero when owner and target stand at the same point.